In the intro/message text animator, the finish callback can run more than once. This happens when the player skips at the same moment the animation ends, or when a skip follows completion. Downstream logic such as advancing to the next screen then fires twice. The callback should run exactly once per message.

Two paths call onFinish. One is the skip handler, which turns off the skippable intro label, stops the coroutine, resets the text alpha with SetTextColor(0), and invokes onFinish. The other is the natural end of the animation, which stops the FMOD sound instance with ALLOWFADEOUT and also invokes onFinish. Neither path clears the delegate. If both paths run for the same message, the subscriber is invoked twice. The likely cases are a skip landing after the coroutine has already finished, or a second skip input. Adding a "finished" boolean would also work, but it is extra state that has to be reset whenever a new callback is assigned.

I prefer to consume the delegate itself. Each path copies onFinish into a local, sets the field to null, and then invokes the local. Nulling before invoking matters. If the callback starts a new message and assigns a fresh onFinish, that new assignment survives instead of being wiped afterwards. A test should trigger a skip after natural completion and check that the callback fires once. A second test should check that a callback assigned from inside the finish handler is kept.